The weapon sway code gives its two per-axis rotations misleading names. The one driven by horizontal mouse movement around the up axis is called "XDown". The one driven by vertical movement around the right axis is called "XLeft". That makes the sway logic confusing to read and easy to get wrong when tuning. I'd like these locals renamed so each name says which input axis it belongs to, in both the aiming and hip-fire branches, with no change in behaviour.

In both branches of the sway update, the code builds two quaternions with Quaternion.AngleAxis. The first comes from xDiff about -Vector3.up, and the second from yDiff about Vector3.right. It multiplies them onto originRotation, then lerps transform.localRotation toward that target at Time.deltaTime * SMOOTH. The aiming branch also scales the angle by ADS_INTENSITY_MULTIPLIER. The two locals are named rotationXDown and rotationXLeft. Neither name fits: both say "X" even though the second is driven by yDiff, and "Down"/"Left" don't describe the rotation axes. Anyone reading or tweaking the sway could easily mix up which term maps to which mouse axis.

I'll rename them to rotationX and rotationY so they match xDiff and yDiff directly. I'm choosing that over axis-based names like yaw/pitch because the input variables already use the x/y convention. I'll apply the rename in both the ADS and non-ADS branches so they stay parallel. The multiplication order, originRotation * rotationX * rotationY, must stay exactly the same, because quaternion multiplication isn't commutative and reordering would change the sway. These are method-local variables, so nothing elsewhere should need updating. This is a pure rename, so no new test is needed beyond confirming the project still compiles and the sway looks unchanged in play.